In the quest party list manager, the list setup method uses unclear local names. One is called `data` even though it holds the running horizontal position of each party view. Another is called `isUseLess` even though it means the list does not loop. I want these renamed so the code reads correctly. Behaviour must stay exactly the same.

InitializeListData walks RefPartyList and places each view at a growing x offset. It adds WrapContent.itemSize for each entry and turns on only the views whose index is below PartyOrderedList.Count. After that, if the count is above zero, it calls RefreshList with the negation of _isLoopEnabled. Two local names hide what they mean. `data` is really the x position, so I'll call it posX. `isUseLess` is really "not looping", so the list is limited, and I'll call it isLimited. I could inline `!_isLoopEnabled` straight into the RefreshList call. A named local reads better, though, because the argument there is a bare bool with no label.

This is a rename only. The loop bounds, the active-view check, the increment, the zero-count guard and the arguments to RefreshList all stay as they are. Both variables are local, so nothing else in the project needs to change. No new tests are needed. The existing behaviour to keep is this: views sit at i times itemSize, extra views stay hidden, and RefreshList gets the inverse of the loop flag.